When OSC input is enabled or moved to a new port at run time and that port cannot be bound, the failure is only logged. The settings still save as if OSC were listening, and the caller never learns of it. A failed bind should be reported back, and the previous working OSC settings should be kept.

Today `Listen(int? port)` takes `_gate`, records `_port`, closes the current socket and tries to bind the new one. A `SocketException` is caught and logged as "OSC input: port {0} not bound", which leaves the input off. `_changed` is then released so a running stream picks up the change, and nothing is returned. The remote settings `Apply(OscOptions)` calls `Listen` and then stores the options regardless, so a busy port is saved as the active configuration. The simplest fix is to have `Listen` return whether it bound. I set a flag to false in the catch and return it after the release, so the stream is still woken in both cases. A stop (null port) never reaches the bind and so returns true.

I am choosing a return value over letting the exception escape. An escaping exception would skip `_changed.Release()` and would also make every caller deal with socket errors. The settings service then stores the options only on success. On failure it calls `Listen` again with the stored values and reports "OscStartFailed". A test should enable OSC, rebind it, try a port that is already held, and check that the call returns false, the old settings survive, and the listener goes back to the old port. It should then stop OSC.